The nested async state-machine wrappers in the PlayFab data API bindings (AbortFileUploadsAsync, DeleteFilesAsync, FinalizeFileUploadsAsync, GetFilesAsync, GetObjectsAsync, InitiateFileUploadsAsync, SetObjectsAsync) have property getters for the builder and awaiter fields. Each getter stores its boxed copy in a throwaway local named result and then returns that local. This adds noise to code that is already hard to read and makes the getters differ from the rest of the bindings, which are being cleaned up the same way. The getters should return the value directly. Behaviour must stay exactly the same.

Each state-machine class has a getter for the `<>t__builder` field and one for the `<>u__2` awaiter field. Today each getter looks up the field info pointer and adds the field offset to the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It then boxes the bytes at that address with `il2cpp_value_box`, using the class pointer from `Il2CppClassPointerStore`, and wraps the box in a new `AsyncTaskMethodBuilder<PlayFabResult<...>>` or `TaskAwaiter<Il2CppSystem.Object>`. That wrapper goes into a local called `result`, and the next statement returns `result`. The local does nothing. It only makes each getter one line longer and harder to scan.

Nothing is broken here. The need is readability and consistency. The same pattern, assign then return, shows up in the other binding files being touched alongside this one. The Groups API methods store the null-or-Task ternary in `__result` before returning it. The multiplayer instance API declares a typed null local just to assign it to `result`. I want all of these to read the same way, so in this file I return the constructed wrapper directly.

I considered going further, such as pulling the box-and-wrap sequence into a shared helper, because the same shape repeats fourteen times. I'm not doing that. Each getter differs in its field info pointer, and each builder getter also in its generic argument, so a helper would need generics over the wrapper type. That changes how the bindings are structured, not just how they read. Keeping every getter self-contained also keeps this file in step with the others in this cleanup. So the field lookup, the pointer arithmetic and the boxing call all stay as they are, and only the final two statements become one return.

Semantics need care. The returned object is still a boxed copy of the native field, not a reference to it. The existing comments say edits to the returned value are not stored back and that the builder value never reaches the state machine. Those comments stay true and should remain next to the getters. Order of evaluation is unchanged, because the constructor call was already the last thing before the return. `Il2CppObjectBaseToPtrNotNull` still guards against a null `this` the same way. Unlike the Groups wrappers, these getters have no zero-pointer branch, because boxing always yields an object. I'm not adding one.

The one edit repeats across every state machine in the file: AbortFileUploads, DeleteFiles, FinalizeFileUploads, GetFiles, GetObjects, InitiateFileUploads and SetObjects, for both the builder and the `__u__2` awaiter getters. I need to check that I get all fourteen, and that each keeps its own response type in the generic argument. Copying the AbortFileUploads type into another getter would still compile wherever the types happen to line up, and would quietly return the wrong wrapper. The other binding files get the matching edit separately.

For testing, behaviour should be identical, so the useful check is that reading each builder and awaiter property on a live state-machine instance still returns a wrapper whose native pointer is a fresh box of the right class. Two reads should give two distinct boxes with equal contents, and changing the returned copy should not change the field. A compile of the bindings assembly plus a smoke call to one or two data API async methods, such as GetObjectsAsync, would confirm nothing regressed.